Two test files each drain the board's command queue by hand to compare what was sent. Each strips the "C:id:" head in its own way, one by index arithmetic and one by splitting. Tests should read queued commands in one shared, consistent way, so the parsing can't drift between files.

In this test the commands are collected inline. The loop dequeues each ZkPushCommand for sn and keeps the text after the second colon, found with IndexOf(':', 2) + 1. It calls BuildPlainCommand twice per command to do this. The other test class has its own private Commands() that splits on ':' into at most 3 parts and keeps the third. Both drop the "C:id:" head, but by different means. The index form quietly assumes the first colon sits before position 2 and the second at or after it.

I'll move the split-based version into Helpers as a static Commands(sn), because Helpers is already where the tests' shared utilities live. It needs System.Collections.Generic and the ElsaFen namespace there. Then this assertion and the other class's calls switch to Helpers.Commands(sn), and the private method goes away. The split version stays correct when the command text itself contains colons, because the limit of 3 parts keeps the rest intact. The expected lists stay unchanged, including the trailing space in "DATA COUNT tablename=holiday ". Draining still empties the queue, so later counts in the same test keep working.